The tag picker's redraw method is called Refresh2. That name says nothing about what it does, and the drawing list control uses the same name for something unrelated. The redraw should carry a name that describes its job, so readers stop confusing the two.

In this file, Refresh2 rebuilds the joined tag texts from Tags. It reads the separator from txtSep at the moment it runs. It is called from two places: the row-click handler, which replaces Tags with the single pendingTag until "태그 더하기" has been pressed, and AddTag, which appends pendingTag. The "2" suffix looks like it is there only to avoid clashing with the Control.Refresh name it sits next to. The drawing list control has its own Refresh2 as well, and that one is being renamed to RefreshRows in the same pass. Left as is, a search for Refresh2 would mix two unrelated methods.

I'm renaming it to ShowTags. That name is more accurate than plain Refresh, which would shadow the Control method. It is a private member, so only the two call sites in this file change. I also need to check that nothing else in the project calls it by name. Behaviour stays identical: repeated tags still appear repeatedly, and editing the separator still doesn't redraw until the next click or add. A test only needs to confirm that the rendered texts match what they were before.